The tape measure tool has no test in the MadeToFit suite. Users select a line, read its length into one of the tool's two slots, and then add or subtract the two readings. We want a test that covers this job, so that a regression in reading lengths or in the sum and difference gets caught.

The MadeToFit tests already walk through earlier jobs on a fresh drawing from NewCAD, and they use LastHandle to get the handle of the entity just drawn. The tape measure form, frmTapeMeas, has no coverage yet. I'll draw two lines with lengths that are easy to check: one 10 long along x, one 4 long along y. I select only the first line and click btnTM0. Then I DeSelectAll, select the second line and click btnTM1. Deselecting between the two picks matters, because the form probably reads whatever is selected, and leaving the first line selected could change what the second slot records.

The test checks that txtTM0 reads "10" and txtTM1 reads "4". Clicking TMSign0 should make lblTM0 show "14", and clicking TMSign1 should make it show "6". I'm assuming the sign buttons choose add and subtract and write the result to lblTM0; I still need to confirm that in the form's handlers. The strings are compared exactly, so the number formatting (no trailing decimals) is part of what this test fixes in place. The form is shown before the clicks so its handlers run as they do for a user. It is disposed in a Finally block so a failed assertion doesn't leave it open.